When reading the zipped archive's info entry fails with an exception, the underlying file stream stays open, which can keep the archive file locked until garbage collection. The file should always be closed after the read attempt, whether it succeeds or throws.

Right now the code opens m_fileInfo.FullName with File.OpenRead, wraps it in a ZipInputStream, and walks the entries looking for the info entry, storing what it reads in m_zippedInfo. It calls fs.Close() and zipStream.Close() only at the end of the normal path. If anything in between throws, such as a corrupt zip header, a truncated archive or bad XML, neither close runs. The FileStream handle then leaks and the file probably stays locked on Windows until a finalizer runs, so later moves, deletes or rewrites of the archive can fail.

I am wrapping everything after the open in try/finally and putting fs.Close() in the finally block. zipStream.Close() stays at the end of the normal path. A using block would be tidier, but try/finally changes the least. On success zipStream.Close() probably already closes fs, and calling Close a second time on a FileStream does no harm. On failure the zip stream is not closed itself, but its only resource is fs. A test should feed in a corrupt archive, let the read throw, and then check that the file can be opened exclusively or deleted.